The LPFR training checkout writes invoice and transaction types as bare integers: 0 for a sale, 1 for a refund, 2 for a copy, and 0 or 4 for the invoice kinds that need a buyer ID on refund. The invoice rules already have named kinds for these same concepts. A reader has to rely on comments to know what each number means, and nothing ties the two together if a meaning is misread. I want the training checkout to use the shared invoice and transaction kinds, so the code explains itself. The JSON sent to the LPFR and every accept or reject decision must stay exactly as it is.

The training checkout builds three kinds of request. A sale payload hardcodes transactionType 0. A refund or copy reads the saved original's invoiceType and transactionType and validates them. For a copy the original's kind must be 0. For a refund its transaction must be 0 and its kind a defined SandboxSaleType. A refund of kind 0 or 4 also needs a buyer ID matching the two-digit code pattern. The outgoing body then sets invoiceType to 2 for a copy or keeps the original kind, and transactionType to the original's value for a copy or 1 for a refund. These numbers stand for the same fiscal meanings that InvoiceKind and TransactionKind in the invoices namespace already name. So I will import that namespace and cast those enum members to int in place of the literals.

I am casting rather than switching the JSON to enum values, because the wire format and the integers read back from saved request bodies must not change. Before relying on this, I need to confirm the enum values line up: Sale and Refund must be 0 and 1, and Normal, Copy and Advance must be 0, 2 and 4. The sale payload's invoiceType stays cast from SandboxSaleType, and the Enum.IsDefined check stays on that type. Two spots need care. In the pattern `kind is ... or ...`, the operands must remain constant expressions; an enum member cast to int is one. The precedence in the copy/refund condition must also be left alone, so that the `||` still binds inside the refund branch as the comment says.

The training window makes the same decisions when it enables Refund and Copy and when it detects an existing refund, so it should get the same treatment. Tests should pin the serialized values: a sale has transactionType 0, a refund has 1 and keeps the original kind, and a copy has invoiceType 2. They should also check that a copy of a non-normal original is rejected, and that a refund of kind 0 or 4 without a valid buyer ID is rejected.